The lobby lays out its game grid with the other orientation's values. A portrait screen gets the landscape spacing, tile size and panel height, and a landscape screen gets the portrait ones, even though the background sprite is correct. The login counters also stay frozen: demo, casino and per-day login counts never go up. On top of that, the error screen turns on both its landscape and portrait panels at once. Each orientation should get its own layout and only its own error panel, and every login should be counted correctly, so the lobby looks right and analytics report real numbers.

In `SceneTests`, the lobby test currently encodes the broken behaviour. In portrait, where the front sprite is `back_portrait`, it expects `Game_0` at (-170, -150), `Game_5` at 250 by 250 and a panel height of 825. After the switch to landscape it expects (-230, -105), 170 by 200 and 457. The cause is in `GameController.OnOrientationChanged`. The ternary that picks between `AppState.PortraitLayoutValues` and `AppState.LandscapeLayoutValues` is backwards, so `ReportEvent` feeds in the wrong set. The panel height comes from `_config.ToIndex` and depends on that same config, so it is wrong too. The sprite is chosen from `orientation` directly, which is why it was already correct.

The fix is to swap the two operands so Landscape maps to the landscape values. I could instead swap the data inside the two `AppState` value sets, but other callers probably read them by name, and renaming or reshuffling them would move the bug elsewhere. So I swap the expectations in the test. Portrait becomes three columns at -230, 0 and 230 with 170 by 200 tiles and a 457 panel. Landscape becomes (-170, -150) and (-170, -420) with 250 by 250 tiles and an 825 panel. The lock scale check of 0.8 and the `CoinsView` checks stay as they are.

While in `GameView`, I see `sizeLock` declared as a `Vector2[]` but filled with `Vector3` values. The z of 1 is dropped, so if it is assigned to a `localScale`, z probably comes out 0. I'm changing its type to `Vector3[]`. The existing assertion on the lock's `localScale.x` still pins the 0.8 value.

The login counts in `AnalyticsReporter` are increments written as `+= 0`, so `CountLoginCasino`, `CountLoginDemo` and `CountLoginThisDay` never move. The day check is also inverted. It resets `CountLoginThisDay` to 1 when `CurrentDayOfYear` equals today, and "increments" it otherwise. The correct rule is to reset on a new day (`!=`) and increment on the same day. I'll make those real increments in both the config-loaded and start-game handlers. I still need to check that the start-game handler updates the day count the way the test expects, because the test assumes it does.

The scene test currently stops after one login: demo 1, casino 0, today 1. I'll extend it on the same day. Calling `HandleConfigLoaded` with `AppState.CurrentConfig` and then `HandleStartGame` with a non-demo `Config` should leave demo at 2, casino at 1 and today at 3. That pins both the increments and the same-day branch, so a regression in either handler would show.

For the error screen, `ShowWithPanels` currently lights up both the landscape and portrait panels, and the test asserts exactly that. It should show only the panel for the current orientation. I'll make the test show the panel in portrait and expect only the portrait panel to be active. Then it switches to 1920 by 1080, shows again, and expects only the landscape panel. Re-showing in the new orientation must turn the old panel off, not just add the new one. I set the screen back to portrait before `HideWithPanels` so the rest of the test runs as before. The code behind `ShowWithPanels` still needs a look to make it choose by orientation.